ReadString duplicates the raw INI lookup that ReadWholeString already performs, including the 255-character buffer and the explanatory comment. Please remove that duplication so the raw read lives in one place and ReadString's behaviour stays exactly the same.

Right now ReadString allocates its own 255-char StringBuilder, calls GetPrivateProfileString with an empty default, and converts the buffer to a string. Only then does it split the value on ';' and extract strInfo. ReadWholeString, a private static helper in the same class, does the identical read without the comment. The two copies can drift apart: if someone changes the buffer size or the default value in one, the other will quietly differ.

I'll have ReadString get its raw value from ReadWholeString and move the comment into the helper. The comment notes that values are truncated to 254 characters and that a missing key gives an empty string, and the helper is where that behaviour now lives. Arguments go in path, section, key order, which matches the helper's signature. The splitting and the rest of ReadString stay untouched. I'll write tests that pin down three cases: a value containing ';' returns the same strInfo as before, a missing key still flows through as an empty string, and an over-long value is still truncated.